The mechanism controller still speaks to the action-switch flags through a per-file enum (CAN_INPUT, CAN_RUSH, CAN_CLIP_MOVE, CAN_BACKSTAB and so on), and the neighbouring enemy and charge classes use their own names too. The project keeps its flags in one shared flag set, and these local names drift from it. Mechanisms, their linked reference mechanisms and networked enemies should set, clear and test the same shared flags as everything else. Each flag should keep its current meaning, so gameplay, invulnerability, multiplayer idle handling and melee damage scaling behave as they do now.

Right now the mechanism picks its flags from ACTION_SWITCH in several places. The first is initialisation: destroyable mechanisms get STATIC_TARGET and every other trigger type gets CAN_INPUT, and all of them then get CAN_REDUCE_B_REGION, CAN_RUSH and MECHANISM. The attack state sets CAN_CLIP_MOVE, CAN_RUSH and CAN_REDUCE_B_REGION and later clears only the first two. The reference-mechanism pair clears CAN_INPUT 0.5 s after waking and sets it again on sleep. The idle setup checks CAN_BACKSTAB so it can skip the idle clip for enemies on clients, under both the VALMELOR and plain network paths. None of these names matches the shared EW_ACTION_SWITCH_FLAG set that the other controllers are moving to.

The cause is naming, not logic. Each class carries its own vocabulary for the same bits, for example EW_ActionSwitch in the dragon and EW_ACTION_BITINDEX in the charge base. A reader cannot tell which bit a name refers to. I want one vocabulary, and each old name has to map to the shared flag it actually drives. Going by how the minotaur and charge code are being converted, CAN_INPUT becomes IN_GOD, CAN_CLIP_MOVE becomes IN_ATTACK, CAN_RUSH becomes CANT_ROTATE and CAN_REDUCE_B_REGION becomes CANT_MOVE. For the mechanism-only names, STATIC_TARGET goes to IN_RIGIDBODY2, MECHANISM to NO_GRAVITY and CAN_BACKSTAB to IN_MULTIPLAYER. I'll update the comments to match, so the destroyable/IN_GOD note and the "multiplayer enemies play no idle clip" note read correctly.

One option is to keep ACTION_SWITCH and give it aliases, or to add an overload of SetActionSwitchFlag for each enum. That would keep several vocabularies alive, which is the problem I'm trying to remove. I'll cast the shared enum to int at each call site instead, the way the sibling files do. The flag helpers probably take an int index, but I still need to check their signatures. I'll keep every set/clear pair exactly as it is today. The attack state sets three flags and clears two, and it should still do that. Rebalancing it here would mix a behaviour change into a rename.

The weapon check in the trigger-damage path also needs attention. It exempts WEAPON_BOW and WEAPON_SECONDARY from the quartered melee damage, and I'm switching the first of those to WEAPON_MAIN. The nearby comment says bows and secondary weapons keep their own value. I still need to confirm that WEAPON_MAIN is the member the shared weapon enum uses for the bow. If it isn't, every main-weapon attacker would skip the quarter-damage rule, and that is a real gameplay change, so this one gets checked carefully.

Edge cases: both network branches of the idle check have to change together, or the server and client will disagree about the idle clip. IN_GOD now carries the linked mechanism's dormant state, so anything else that reads IN_GOD on a mechanism should be looked at. The dragon reads IN_GOD_2 in ReduceHp, and other readers may exist too. Other files that still use the old enums also have to move over in the same pass, probably including the ACTION_SWITCH definition itself, or the build will stay split.

Tests should pin down several things. A non-destroyable mechanism has IN_GOD after init and a destroyable one has IN_RIGIDBODY2, and both have CANT_MOVE, CANT_ROTATE and NO_GRAVITY. DoActiveRefMechanism clears IN_GOD after 0.5 s, and OnSleepRefMechanism restores it. An enemy with IN_MULTIPLAYER on a non-server client skips the idle clip, while the server still plays it. For melee attackers through a trigger, damage is a quarter of the base, so 40 gives 10, and main/secondary weapons keep their own value.